In the report wizard, choosing the hand-edited option (index 6) in the actuality type or aging type combo box loses the date the user typed. Only the fixed-date option (index 0) keeps its date, so later wizard steps see an empty date for a hand-edited selection. Both the actuality and aging dates should be kept whenever the hand-edited option is chosen, so the report uses the date the user entered.

When the wizard saves the page, it stores ActualityType and AgingType as the combo box SelectedIndex values. It then stores the Actuality and Aging dates, but only when the matching index is 0. Every other index stores null. The comment says later steps must read the type together with the date. Index 6 is a hand-edited entry where the user sets dateActuality or dateTimeAging directly, so saving null there throws away exactly what the user entered. I'll widen the condition in both assignments so that index 0 and index 6 both keep a DateTime? built from the picker value, and every other index still gets null. I'll also update the comment to name the hand-edited case.

The scheme save below it is not affected. Any consumer that reads Actuality or Aging and assumes non-null means index 0 probably needs a look, and so does OnActivate if it restores the pickers from saved data. Tests should cover four points: index 6 keeps the picker date for both fields, index 0 still does, any other index such as 1 still gives null, and each combo box is handled independently of the other.